When a second level is built in the same session, the world builder makes a fresh set of world prefabs even though the engine keeps prefabs across loads. Stale copies pile up, and the kept SaveLoadManager ends up holding prefabs that differ from the ones the new level's saved objects point at. The level wiring also loses its UI links on later builds: the character sheet and quest info screen can come back null. World prefabs should be built once and reused by every later build. UI references should be wired on every build, including after an engine reset.

Today WBegin clears WScene, WPre and WSaved at the start of every build. WStart then always runs WUnitPrefabs, and WTwin always calls make twice, once for the prefab and once for the scene object. So every level load makes a new generation of prefabs. The engine keeps prefabs across loads, so the old ones stay alive alongside the new ones. WFinish adds a prefab to the kept SaveLoadManager only when no prefab of that name is there yet. That means the manager keeps the first build's prefabs, while SaveThis objects in a later level are probably tied to the newer copies. That mismatch is the root of the issue.

WFinish has a second problem. It snapshots Engine.AllObjects before BuildLevelUi and looks up "CharacterSheet", "InfoScreen" and "InfoLabel" only among objects created after the snapshot. BuildLevelUi builds the kept UI root only when uRoot is missing. On any later build those objects already exist, so they are not "new", and Party.CharacterSheet, QuestManager.InfoScreen and InfoLabel most likely get null. The fix is to read them from what is already held. uInventory exposes CharacterSheet, and InfoScreen and InfoLabel can be found under uRoot by path. The panel prefabs become two plain fields, uEnemyPanel and uPartyPanel, instead of a keyed dictionary. This lets me drop the before/after diff entirely.

For the prefabs, I keep WPre and WSaved across builds and clear only WScene. WStart calls WUnitPrefabs only while WPre is empty. GenericSpawn reuses WorldPrefab("GenericSpawn") when it exists. The Player1 placeholder is added to WSaved only on the first build. WTwin now builds the scene object first and looks up a prefab by that object's name. It calls make a second time only when no prefab exists yet. That second make probably registers itself in WScene under the same name, so I put the scene object back into WScene[go.name] afterwards. Otherwise World() would hand back the prefab. WEffect already reuses by name, so only its comment changes.

I considered keying reuse on a "first build" flag, but it would be wrong after an engine reset. The tests start the program more than once, and a reset destroys the prefabs while my static dictionaries still hold their dead references. So WBegin checks whether any value in WPre is destroyed, using Unity's null test. If one is, it clears both WPre and WSaved, and the next build rebuilds them from scratch. WSaved has to go with WPre, or WFinish would offer destroyed prefabs to a fresh manager. I also drop the null guard on uInventory in WFinish, because BuildLevelUi always leaves it set.

The level UI file also needs its status label name passed in explicitly rather than derived from the panel name. That way the title scene can reuse USlots for its load tab instead of keeping its own copy. This is a related cleanup, not required by the prefab fix.

Tests should load level one and then level two in one session. They should check three things: the world prefab objects are the same instances both times, SaveLoadManager.prefabs holds no duplicate names, and World("Player1") and other twinned names resolve to scene objects, not prefabs. After the second load, Party.CharacterSheet, QuestManager.InfoScreen and InfoLabel must be non-null. A run that resets the engine between program starts must rebuild the prefabs and still save and load correctly.